Across the game scripts, results from InverseTransformPoint, ScreenToWorldPoint, GetComponent and transform.parent are wrapped in explicit casts that the compiler does not need. The casts add clutter and make joint-anchor and collision code harder to read. Remove them without changing any behaviour.

In ClassHomutEgg, when the egg attaches to another body, it creates a FixedJoint2D and converts this object's world position into each body's local space. Both results are then explicitly cast to Vector2 before being assigned to Vector2 locals. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast adds nothing. The same pattern shows up elsewhere. ClassJoint, ClassHomut and ClassRevolute use it for their anchors. ClassPicLoading uses it on ScreenToWorldPoint. Generic GetComponent<T> calls are recast to T, and transform.parent is recast to Transform.

I am dropping the casts rather than, say, switching the locals to var. With var the locals would become Vector3, which makes the Vector3-to-Vector2 step less obvious. Keeping the explicit Vector2 types leaves the implicit conversion clear. Behaviour should not change: the anchors still use x and y only. The joint anchors in each body should come out exactly as before. The simplest check is that the project compiles and the egg, clamp and joint attachments still hold their initial relative pose.